In the static constructor of TextRead, the local that holds the embedded icon's manifest resource name is called `prefix`. It actually holds the full resource name, suffix included. I want it named for what it holds, matching the other table functions, so the icon loading code is easier to read.

Right now the static constructor of `TextRead` builds the complete manifest resource name. It joins the namespace-qualified base name `text_read` with "_xp.ico" when `Runtime.IconCache.IsXPorLater` is true, and with ".ico" otherwise. It stores the result in a local called `prefix`, then passes that local to `GetManifestResourceStream` three times to make the 16, 32 and 48 pixel icons. The name is wrong because the value is the whole resource name, not a prefix. The sibling text-write and OleDb read functions carry the same kind of misnamed local, so I am giving all of them the same name, `resourceName`.

This is a pure rename. The string value, the sizes and the `_iconIndex` assignment through `IconCache.AddIcons` stay exactly as they are, so the behaviour cannot change. The only risk is missing one of the three uses, and the compiler would catch that. No new test is needed. A check that the icon loads with a non-null stream would still hold, and it would catch any accidental change to the string.